The live update code sets and checks file status codes using bare integers: 1, 8, 9 and 100. Someone reading the download loop or the step that builds the download list has no way to tell what these numbers mean without looking them up elsewhere. The update-check side sets the same codes, so they can easily drift apart. These places should use the named result codes that the shared tools library already defines, so the meaning is obvious and stays consistent.

In the wizard's download loop, each fileEntry gets a status. A verified file gets 1 and has its success counted. A checksum mismatch gets 9. A failed download gets 8, and so does any exception; in the exception case only the code and message change, not the state text. Later, only entries whose StatusCode equals 100 become ServiceObjects for download. The update checker sets the same 100 when Tools.IsUpdateNeeded is true. Nothing ties these numbers together except convention. The DraraTix.Base.Tools.ResultCode enum already names them: Success, WrongChecksum, WebException and NeedToBeUpdated. I will cast those values to int, because StatusCode is an int field. I am leaving the property type alone, since changing it would ripple into serialization and into every consumer. I also need to check that each enum member's underlying value matches the literal it replaces, so that behaviour stays exactly the same.

In this file I use the fully qualified name, not a using directive. Names like ServiceObject are already written in full here, and a new import could clash with a local Tools. The checker in UpdateCheck should switch to the same enum in the same pass, so the code that produces 100 and the code that consumes it share one definition. A test should confirm that an entry flagged by the checker still lands in the download list, and that the checksum-failure and web-error paths report the same numeric codes as before.